The list view control that the drawing settings form uses for its parts-list columns and properties now lives in the shared RalmeNo library instead of CalteNix. In that library, the drag payload type it carries is private to the list class. So the form no longer builds. It declares the lists with the old CalteNix names and reads that payload type directly in its drag-enter handlers. Users must still be able to drag entries from either list into the "relevant columns" and "relevant iProperties" boxes. Each entry should be added once, as before.

This settings form declares lvwPartsListsSettings and lvwPropertiesSettings as CalteNix.TORDARIX_ListView, and the designer half constructs them under that name too. The control has moved into RalmeNo, so both the field types and the designer need the new namespace. A using for RalmeNo lets the fields simply say TORDARIX_ListView. The harder part is the two drag-enter handlers, RelevantColumns_DragEnter and txtRelevantIProperties_DragEnter. Today each casts the result of dataObj.GetData(typeof(TORDARIX_ListView.DragItemData)) to DragItemData and walks its DragItems. Inside RalmeNo that nested type is private to the list class, so this form can no longer name it.

I can't make the type public from this form's side. I also don't want to copy the payload class, because a copy would be a different type and GetData would never match it. Instead I ask the data object by format name. When a plain object goes into a DataObject, its format is the type's full name, and a nested type's full name is the outer name, a plus sign, and the inner name. So typeof(TORDARIX_ListView).FullName plus "+DragItemData" names the same format without mentioning the private type. I still need to check that the list view sets its data that way and not under a custom format string. Once I have the object, I read its DragItems property by reflection and treat the value as an ArrayList. That is the one shape this code relies on.

On edge cases: a drag from somewhere else, such as text or files, yields null from GetData. I must guard that before touching reflection, so such drags are ignored as before. If DragItems ever stops being an ArrayList, the as-cast gives null and nothing is added. If the property is renamed, GetProperty returns null and the call will throw. I'll keep that in mind as a coupling to the library. The loop stays as it was: each item is cast to ListViewItem, and its Text is appended only if the box's Lines don't already contain it.

A test should start a drag with a payload built by the real list view. It should check that the items' texts land in txtRelevantColumns and txtRelevantIProperties, that repeated texts are not duplicated, and that a drag carrying some other data changes neither box. A build check should also confirm that the form and its designer resolve RalmeNo.TORDARIX_ListView.